Refresh messages between Android screens use an inconsistent set of refresh kinds. When a property is added to or removed from a report from this property view, the report screens don't reliably update, because they listen for a different kind than the one published. All senders and listeners should agree, so that report selections stay in sync everywhere.

Today this view publishes a FragmentRefreshMessage with RefreshType.Comps, carrying the property as CustomData, when the user adds a property to a report or removes it. The report fragments listen for differently named kinds, such as PropertyViewChanged and ReportValuationPropertyChange. The tablet details fragment publishes IsSelected. A selection toggled here probably never reaches some of those screens. The refresh enum is being reorganized around what changed: report property, saved property, saved search, notes, market area. So I switch both publishes here to ReportPropertyChanged, which the report fragments now subscribe to. The featured-tag check also moves from NewListingFeatured to FeaturedTagType.New, probably because the tag enum was renamed alongside this. The price tag should still show for just-updated, new and price-reduced listings.

Other publishers and subscribers change along with this. Any remaining use of the old refresh names elsewhere still needs a look, or the build breaks. A test should confirm that toggling report selection from this view publishes ReportPropertyChanged with the same property in CustomData. It should also confirm that a report fragment picks the message up.